The two branches that add an empty block in the DeepZoom prototype name their new BlockElement differently, blankObject1 and blankObject2. The names say nothing about what the variable holds, and the numbers suggest a link between them that does not exist. Both should use one descriptive name so the branches read alike and are easier to maintain.

There are two branches here. When a node is selected, the code computes childId from maxChild + 1, builds a BlockElement with selectedNode.Id as its parent and adds it to selectedNode. Otherwise it builds a top-level BlockElement whose parentId equals its own childId, adds it to blocksCollectionparent and calls CallAddItemSource. Each branch declares its own local, blankObject1 or blankObject2. The numbered suffixes look like a workaround for a name clash, but each declaration sits in its own block, so I can give both the same name, blankBlock, without them colliding. "Block" also matches the type and the "Block" label passed to the constructor.

This is purely a rename. The constructor arguments, the parent-id rule for top-level blocks and the Add and CallAddItemSource calls stay the same, so behaviour does not change. Since the variables are local, nothing outside these blocks refers to them. No new test is needed; a build and the existing add-block paths, child and top-level, should behave as before.